The disc maker assumes Windows with a C: drive. The default temp folder is always under C:\Temp. Picked folders and ISO paths are only accepted if they contain ":\". Paths are joined with hard-coded backslashes. On any other system drive, or where paths start at "/", it falls over.

A second "MAKE ISO!" in the same session fails after the status box has been closed once. Reading the embedded tools also breaks when the form runs inside another host, such as a test runner.

Defaults should follow the system drive, including a default ISO file. Repeated builds should work, and it should run from any host.

Today the form starts with tmpTempDrive and tmpIsoDrive set to "C:", and on load it fills txtTemp with "C:\Temp\" plus the timestamp suffix. txtISO gets no default. CheckTemp and SaveISO_FileOk only accept a path if it contains ":\". They take Remove(2) as the drive for GetDriveInfo and for the remembered drive. Everywhere else (Process_Node, Copy_DOL, the bootldr.dol size check, the dummy padding file, extracting mkisofs.exe, cygwin1.dll and gbi.hdr, the Shell command line, the cleanup) builds paths with a literal "\". All of that ties the tool to a Windows box whose system drive is C:, and to drive-letter paths only.

I want the defaults to come from the real system root. Path.GetPathRoot of Environment.SystemDirectory gives "C:\" or "D:\" on Windows. Where SystemDirectory is empty, appending the separator character first gives "/". The ISO default shares that root, and both default paths are built with Path.Combine: Temp plus the suffix, and BootImage.iso. The ":\" test becomes Path.IsPathRooted, and Remove(2) becomes Path.GetPathRoot. That gives "C:\" rather than "C:", which GetDriveInfo accepts either way. I could keep the string tricks and add "/" cases, but that repeats the drive-letter assumption in a second form. I could also use Path.Combine in the trailing-separator branch of CheckTemp, but I keep the existing test and only swap "\" for Path.DirectorySeparatorChar. That keeps the single-join behaviour for a picked root like "D:\" or "/".

There are edge cases. IsPathRooted is also true for "\foo" on Windows and for UNC paths. GetPathRoot then returns "\" or "\\server\share", and GetDriveInfo may reject those. I expect the surrounding Try to handle that, but its Catch still needs a look. The restore after a failed Check_Space now calls GetPathRoot on txtTemp.Text or txtISO.Text. Since both now get defaults at load, neither should be empty. Last_Folder splits on the last DirectorySeparatorChar. That matches what the file dialogs hand back on each platform, but a forward-slash path on Windows would not split.

Three non-path problems surface once the build is driven repeatedly.

First, Do_ISO ends with Dialog.Close. That disposes the status box, so the next btnGO_Click calls Show on a disposed form. I create a fresh Status_Box right before showing it.

Second, Do_ISO calls Me.Show and Dialog.Close directly on every exit path: bad DOL, no space, bad title, and DONE. The form it hides is probably being restored from a thread other than the UI thread, so I route those calls through Invoke with a MethodInvoker. The Dialog.StepN and Refresh calls stay as they are.

Third, Extract_Bin looks the resource up on GetEntryAssembly. Under a test host that is the runner's assembly, not this one, so the stream is Nothing. GetExecutingAssembly always names the assembly that holds the resources.

Tests should pin several things. On open, the temp default should contain "Temp" and the timestamp pattern. A full build should cover the whole flow: pick a temp folder and an ISO path through the handlers, and add files including one in a subfolder. A run with no DOL should give "Please select a valid dol file". A title with a quote should give "Invalid entry in Title of disc" and produce no ISO. The second of those is a repeat build in one session. A good title should then give "DONE!", with the main form visible again. Finally, the image should carry the volume id and contain /a.txt, /Sub/b.txt and /bootldr.dol. The temp folder and the extracted mkisofs.exe and cygwin1.dll should be gone afterwards.